When a screen opens, it asks the tab group which tab is selected so it can set itself up. If this happens before the group has started, it gets nothing back, even though a default tab exists, so it shows the wrong content. Until the user picks a tab, the group should report its default tab, unless default state is turned off.

Right now CurrentlySelectedTabButton just returns _currentlySelectedTabButton, which stays null until something selects a tab. Screens read this property when they begin, and that can happen before the group starts and applies defaultTab. They see null even though the group already knows which tab it will show. Rather than touching the start order or having each screen fall back on its own, I'll make the getter return defaultTab while nothing is selected. When disableDefaultState is set, it still returns the stored value, so it stays null until a real selection. The doc comment has to say this too.

The loop that sets each button's image and toggles tabContentObject compares against the backing field. It should use the property instead, so the visuals match what screens are told before any selection. If defaultTab itself is unset, the result is still null. A test should check three things. First, the property returns defaultTab before any selection. Second, it returns null with disableDefaultState. Third, it returns the clicked tab after a selection.